In the ClickRight and ClickLeft handlers of this TorviLor control, the local holding the ScrollViewer's DeviceListViewModel is named "viewmode". That reads like a mode setting rather than a view model, which misleads readers. It should get a clear name, with behavior left exactly as it is.

Both handlers cast this.ScrollViewer.DataContext to ViewModel.DeviceListViewModel with "as". They store the result in a local called "viewmode", check it for null, and then execute SetSelectedAreaCommand. ClickRight passes false and ClickLeft passes true. The name looks like a typo for "viewModel", and it suggests a mode value, which hurts readability. The fix is a pure rename to "viewModel" in both handlers, touching only the declaration, the null check and the command call.

I'm not merging the two near-identical handlers into a shared helper. That would be a structural change beyond fixing a misleading name. The null check, the cast and the boolean arguments stay the same, so runtime behavior doesn't change. The variable is local, so nothing else in the project depends on its name and no other files need edits. A compile is the main check. If the project has UI tests, they should still show that a right click executes the command with false and a left click with true.